The artifact fragment info dialog's wrapper no longer compiles. It still reads the old fragment proto field and fragment-type property from ArtifactFragmentInfoFrame, but those members have been renamed in a project-wide renaming pass. The wrapper should read the renamed members and keep its current behaviour: show the owned count when there is a fragment, and offer the confirm path when there is only a type.

The wrapper reads state off the ArtifactFragmentInfoFrame.ins singleton. When Fragmentpb is non-null, RefreshUI takes its gid as _fragmentID, puts its count into Num, hides ConfirmButton and shows NumDescObject. Otherwise it takes FragmentType as the id, clears Num, shows the confirm button and hides the description. CommonDialogSure makes the same null check and, when there is no fragment, calls LootListFrame.m_Instance.HandleFragmentClick(_fragmentID). The frame now names these members m_pbViewArtifactFragment and type, in line with other renames in this pass, such as challengeCount/eventTimes becoming count/max and rewardType becoming type. So this is a compile fix, not a logic change.

I'll only swap the identifiers and keep the null checks and the branch layout as they are. Adding a compatibility property on the frame would only hide the rename. I should check that the renamed fields keep the same types: gid is the id and count is printable. I should also check that type holds the same fragment id FragmentType did, since it feeds HandleFragmentClick. A quick test should open the dialog both with and without a fragment proto and confirm the ID, count text and button visibility in each case.